The AppDataContract message classes (PasswordRotationReq, JobAgedAndCycleInfoReq, EFS, K8s, FirewallGroup and many others) inherit from `XmlManagedMsg.CSMessageBase`. The project's own message base should live in the AppDataContract namespace, and every message should derive from it. One shared base lets behaviour common to all messages sit in a single place inside this assembly.

Right now each message class names its base as `XmlManagedMsg.CSMessageBase`. Some files also carry a `using CSMessageBase = XmlManagedMsg.MsgBase` alias, plus a `CSMessage` alias for `XmlManagedMsg.MessageHelper`. Alongside these sits a local `AppDataContract.CSMessageBase` that derives from `XmlManagedMsg.XmlManagedMsg`. So which base a class actually gets depends on which name resolves in its file. I want one base. I'm turning the local class into `public abstract partial class CSMessageBase : XmlManagedMsg.XmlMsg`. Partial lets shared helpers be added in other files, and abstract stops anyone creating the base on its own.

Then every message writes plain `CSMessageBase`, which resolves to the namespace-local type. The file-level aliases can go; the namespace type would win over them anyway, so they could never quietly point back at `MsgBase`. Files I haven't touched still need a search for `XmlManagedMsg.CSMessageBase` and for leftover uses of the `CSMessage` alias. A build is the main check. A test should also confirm that XML round-tripping of a few messages, such as EFS and PasswordRotationReq, still works with the `App_` root names.